The grid control stores each cell's width and height twice: once in private fields and again behind the public CellWidth and CellHeight properties, which only pass the fields through. Its layout, drawing, hit-testing and stroke-length code all read the fields, while callers use the properties. That gives the same value two names and makes the class harder to read and change. As part of a wider cleanup of the controls library, I want one place to hold the cell size. The public CellWidth and CellHeight must keep their names and their behaviour.

Right now the control has private `cellWidth` and `cellHeight` fields. The public `CellWidth` and `CellHeight` properties wrap them with plain get and set bodies that do no extra work. When the client size is positive and both `maxColumCount` and `maxRowCount` are positive, the layout code writes the fields from `ClientSize` divided by the column and row counts. `CellBounds`, `DrawGrid`, `IndexAt` and `StrokeLength` then read the fields directly. Nothing is wrong with the behaviour. The problem is that every cell-size value has two spellings, and anyone reading the class has to check that the field and the property really are the same thing.

The simplest fix is to make `CellWidth` and `CellHeight` auto-implemented properties, drop the two fields, and have every internal use go through the properties. I could instead delete the properties and keep the fields, but the doc comment describes `CellWidth` as set by the layout and public, so outside code may read or set it. Removing it would change the control's surface. I also thought about narrowing the setter, but that would change the public contract too. That is outside the scope of a cleanup. The auto-property keeps the name, the type and the public get/set access exactly as they are.

The edge cases come down to keeping the same meaning. An auto-property starts at 0, just like the uninitialised fields. So the guard in `IndexAt` still returns -1 before the first layout, and the division in `IndexAt` is still protected against a zero size. The layout still writes the size only when the counts and the client size are all positive. Otherwise the last values stay as they were. `StrokeLength` still falls back to its floor of 10 while the cells are small or unset. If a caller sets `CellWidth` from outside, the next layout pass overwrites it, as it does today. Unlike the `MyButton` properties in the same cleanup, these setters never called `Invalidate`, so turning them into auto-properties drops no repaint.

Apart from replacing every reference in this file, nothing else in the file needs to change. The layout assignments, `CellBounds`, both loops in `DrawGrid`, `IndexAt` and `StrokeLength` all switch to the properties, and the two field declarations go away. The same tidying is happening elsewhere in the library, for example `MyButton`'s properties becoming auto-properties. Any code outside this class that reaches the cell size still needs a look, but since the public names stay the same it should compile unchanged.

A test should pin down that behaviour is unchanged. Before any layout, `CellWidth` and `CellHeight` are 0 and hit-testing returns -1. After a resize with known column and row counts, they equal the client width and height divided by those counts, using integer division. A point inside a given cell maps to that cell's index. The grid lines sit at multiples of the cell size, and the stroke length is half the smaller side with a floor of 10.